Both the synchronous and asynchronous mail-sending routines always connect to the same hard-coded Gmail SMTP host. The outgoing mail server should be configurable, read from application settings like the FTP and REST servers are. That would let mail go through other providers or a local server, for example during tests.

Right now SendMail and SendMailAsync each build their SmtpClient with a literal Gmail host. The FTP and REST endpoints, by contrast, come from module-level globals such as SERVER_FTP and SERVER_REST, which MainForm fills from My.Settings at startup. Because the SMTP host is fixed, nothing outside the code can redirect mail, and a test cannot point the routines at a local SMTP server. I'll follow the existing pattern. I'll add a public SERVER_SMTP string next to the other server globals, assign it from a new My.Settings.SERVER_SMTP entry in MainForm, and have both SmtpClient constructions read it. That keeps the two routines in step, and tests can set the global directly.

The settings file needs the new entry. Its default should probably stay the Gmail host, so existing installs behave as before. Port and SSL handling elsewhere in these functions may still assume Gmail and needs a look. Tests should set SERVER_SMTP to localhost and check that SendMailAsync and LeggiComandiMailServer actually deliver into the local Maildir, with the expected attachments and the OK/NOK response files.